The layout test for a two-line Text checks constraint and dummy sizes against hard-coded numbers (28, 28, 7). These numbers depend on font metrics, so the test breaks whenever text measurement changes. The test should instead check that the wrappers mirror whatever size the text itself reports.

The test builds a Text holding "a\nb" and attaches a LayoutElementConstraint and then a LayoutElementDummy, both targeting it. It asserts that each wrapper's minHeight, preferredHeight and preferredWidth equal the literal tuple (28f, 28f, 7f). What the test really cares about is that the wrappers forward the target's measurements. Those literals bake in one particular line height and glyph width, so any change to how Text measures itself makes the test fail even when forwarding still works. Other files are changing as well, and they probably touch text measurement, though that still needs a look.

I will read the text's preferredHeight twice and its preferredWidth once into a tuple, right after making the Text and before creating any wrapper. Both assertions then compare against that tuple. The expected minHeight is taken from preferredHeight, which matches the old literals, where min and preferred heights were equal. Everything after the assertions, including the activeSelf checks and the SetActive toggling, stays as it is.